Several problems show up when working with service request templates and their parameters. The parameterless category template lookup returns an incomplete list. Record-id parameters holding an empty string are treated as filled. Validation-list values are resolved only when the display-value query returns exactly one row, so stored values and ambiguous matches stay unresolved. Parameters with no validation constraints throw when a dependent value is present. Fields missing from the configured field order vanish from the output. Each case should behave sensibly so forms load and submit with the right values and no data goes missing.

The overload of GetCategoryTemplates that takes only a session key and tenant id forwards null as the last argument. That argument is probably a result limit, and null probably ends up as some small default, so callers get fewer templates than exist. Passing int.MaxValue says plainly that this overload wants everything. I should still check how the full overload reads that argument, to be sure int.MaxValue is not used in arithmetic that could overflow.

In the validation pass, a "-recId" parameter counts as missing only when strParValue is null. An empty string from the form slips past that check, so I'm switching to string.IsNullOrEmpty. The resolution code right after it is stricter still. It calls QueryValidParameterValues with the display value and accepts the answer only when Count == 1. If nothing matches but the parameter holds a stored value, I query again and pass that value in the list argument, which is probably a lookup by stored key. Then I take the single row if there is one. If there are several, I take the row whose column 2 equals strParValue, ignoring case. From that row I copy column 0 into the validation parameter and column 1 into the display value, as before. I'm not dropping the Count == 1 rule for a plain FirstOrDefault, because picking a row at random among several matches would bind the wrong record. When several rows come back and none matches column 2, nothing changes, which is the same as today.

The dependent-value branch indexes validationConstraints[0] without any check, so a parameter with a null or empty constraint list throws. Guarding for null and Count > 0 means no constraint gets built, and queryConstraints stays null, as it does whenever the names differ.

In the field-ordering code, outFields is built only from fields that appear in fieldsOrder, so any field missing from the order is silently dropped. I'm appending those fields after the ordered ones, keeping their original order. Tests should cover five things: the parameterless template overload returns the full set; an empty "-recId" value is flagged like a null one; a stored value that fails the display lookup resolves through the second query, and a multi-row result resolves through the column-2 match; a parameter with no constraints goes through without an exception; and unordered fields show up at the end of the output.